The debug menu has a "メンテナンス画面操作" page with "メンテ表示" and "メンテ非表示" buttons, but pressing them does nothing. Testers need them to show and hide the maintenance popup, so the maintenance screen can be checked without a real maintenance window on the server.

In DebugMenuMaintenance.Debug, both GUI.Button calls are drawn on every GUI pass. Their click branches are empty, so pressing either button has no effect. The popup system already exists through PopUPManager.Single. The plan is for the show button to call CreateWindow with the UIController.Instance game object as the parent, this menu's gameObject as the owner, and popup id 12. That id probably maps to the maintenance message, and it still needs a check against the popup table. The hide button calls ClosePopup. To close the same window that was opened, I keep the returned PopUPWindow in a private field. Searching for the window by name would be more fragile.

There are edge cases. If hide is pressed before show, the field is null, and I need to check how ClosePopup handles a null argument. If show is pressed twice, the field is overwritten and the first window is left open. That is probably acceptable for a debug page. A test should open the page and press show. It should then assert that PopUpWindow/Base/LabelText reads "ただいまメンテナンス中です。". Finally it should press hide and assert that no PopUpWindow object remains.